Removing or updating a feature sometimes leaves the layer's full extent too small. When the removed shape's extent overlaps another feature's, that shared area is lost, and zooming to the layer cuts off features that are still present. The extent should still cover every remaining feature.

Right now RemoveFromExtent takes the removed geometry's extent, subtracts it from _extent, and unions whatever pieces are left back into one envelope. Subtraction cannot tell which parts of that rectangle other features still occupy. Any overlap with a neighbour's extent gets cut away, so _extent can end up smaller than the real data. The only sound fix is to rebuild the envelope from the geometries that stay. So the method also takes the layer's geometry collection and unions the extents of every entry except the removed one, using LINQ. It skips null entries and compares by reference. If nothing is left, _extent ends up null, as before.

Every caller has to pass its collection: _partsGeometryMap.Values in one layer and _geometry.Values in the other. They call this before the entry is dropped or replaced, which is why the removed geometry has to be filtered out. Rebuilding costs a pass over all geometries, which I accept. A test should remove one of two overlapping features and check that the full extent still covers the other one completely.